The tab-opening tests count open tabs by going through the tab control's page collection (`Main.tc.TabPages.Count`). They should read the count the tab control reports directly. Then the assertions about how many tabs exist no longer depend on how that page collection is built or exposed.

Right now the Ctrl+T test in `DialogTests` stores `Main.tc.TabPages.Count` after adding a tab. It then raises `OnPreviewKeyDown` on `IbrowserManager.CurrentWB` and asserts that the count grew by exactly one. `BrowsingTests` and `MainWindowTests` count tabs the same way. `Main.tc` is a custom tab control with things like `SelectedForm`, and its `TabPages` is indexed by form elsewhere. So counting through that collection probably couples the tests to a detail of the collection rather than to the control's own notion of how many tabs it has. I'll switch every such read to `Main.tc.TabCount`. I'm leaving the indexed uses like `Main.tc.TabPages(tab)` alone, because those look up a specific page rather than count.

For this to be correct, `TabCount` has to report the same number of tabs the tests expect. I still need to check that it updates immediately when a tab opens, within the same `Ui.Run` call. The test should still pin down that Ctrl+T adds exactly one tab and navigates to `home.html`. The `BrowsingTests` changes cover popups and the open-in-new-tab menu, and `MainWindowTests` keeps its check of at least one tab.